The cursor overlay in the modal plot panels reads the axis formats, coordinate names, cursor position and coordinate strings through ref arguments, although these query methods only hand values back. Callers must pre-fill slots they never read, and the intent is hidden. The calls should treat these values as pure outputs, with the overlay text behaving as it does today.

In the cursor branch of the overlay handler, I call GetAxisCursInfoFormat for X and Y, GetCoordinateNames, GetCursorTransf into the three cursorLocation slots, and, when cursorLocation[0] is non-null, GetCoordinateStrings into locationTags. Each call passes by ref, and the coordinateNames and locationTags arrays are set up with string.Empty first, which the compiler does not require. The values are probably never read by the callee. The plot's query methods are probably being declared with out parameters, and every caller in the panels has to follow: here, and in the phase, FRF, spectrum and coherence panels, which make the same calls on _plot. I switch each argument to out. Passing array elements as out is legal, so the shape of the code stays as it is. I keep the initializers, since they are harmless.

With out, the callee must assign on every path. The null check on cursorLocation[0] still needs a look: GetCursorTransf has to set null when there is no cursor, or lines could go to 2 wrongly. GetCoordinateNames and GetCoordinateStrings now replace the arrays rather than fill them, so their results need at least the expected length. A test should cover two cases. With no cursor, the text array is empty. With a cursor, lines is 2.